The progress dialog class used by the CleverScan bulk import and the coordinate system changer now goes by frmProgressBox, and the old ProgressBox name is gone. These call sites still use ProgressBox, so the build breaks. They should point at the current type and keep behaving as before.

In this import logic the _progressDialog field is typed as ProgressBox, and PrepareProgressDialog builds one with an object initializer that sets Owner to Super.TheMainForm and ShowTime to false, among other properties. The coordinate system changer does the same with its _progressBox field and a using block. Because the dialog class is now frmProgressBox, any reference to the old name no longer compiles. I only swap the type name in the field declaration and in the constructor call. I don't add an alias or a ProgressBox wrapper subclass, since that would keep a second name around for one class.

I still need to confirm that frmProgressBox has the same members these call sites use: Owner, ShowTime, StartPosition, Text, and whatever the progress updates rely on. I should also search the rest of the solution for leftover ProgressBox references, including designer files. No new test is needed. A build plus one run of the bulk import showing the dialog with its owner and without the time display is enough.